When the chart switches away from the GDI engine, the GDI engine's pending state is handled wrongly. If it was retargeted away from the form, for example to print, it is not pointed back at the form. After a print pass, the rendering properties saved for printing are not restored. The switch should always leave the GDI engine targeting the form, with normal rendering settings after printing. The chart also needs a way to reset pan and rotate state for the active XY or 3D/Pie3D view. Polar and Smith views need nothing.

In the engine-change branch, which runs when `m_bUseGDI` is false and `m_OrgEngine` is set, the code checks `m_reGDI.m_eDevReqClose`. If a close request is pending, it calls `ReInitDevice()` on `Reinitialize` and then marks the request `Closed`. That is the wrong thing to tidy up before `FreeUnmanagedResources(EngineChanged)`. What actually goes stale on the GDI engine is its `destination`. A GDI engine left pointing at print, or at anything other than the form, keeps that target, and any rendering properties changed for the print pass stay changed.

So I am replacing the close-request check with a check on `m_reGDI.destination`. If it is not `Destination.Form`, I first look at whether it is `Destination.Print`. In that case I call `amxkx()`, whose name is unclear but which should be the step that puts the saved rendering properties back; I still need to confirm that it does only that. Either way, I then set `destination` back to `Form`. Restoring happens only for print, because other non-form targets probably have nothing saved to restore. Resetting the target happens for every non-form case. The guard conditions and the later free call stay as they are.

Separately, I am adding a small private helper that resets pan and rotate state on the active view. For `ActiveView.ViewXY` it uses `m_viewXY` and guards against null. For `View3D` and `ViewPie3D` it uses `m_activeView3D` through a null-conditional call. Polar and Smith deliberately get no reset. Its callers still need wiring. Tests should cover three cases: switching engines after a print pass leaves `destination` at `Form` and restores the print settings once; a non-print, non-form target is reset without that restore; and a form target is left alone.